When a day is picked on the dashboard calendar, the meeting list keeps showing cached meetings instead of that day's meetings from the server. Separately, changing the camera in Settings does not update the Settings preview. Both should behave as users expect.

In ListLoadedMethod, the date comes from GlobalInstance.DashboardDate, falling back to today. The server is queried only when DashBoardMeetingDetails is null or empty, or when isRefresh is set. Otherwise the cached list is rebound. The view handler that reloads after HomePageLoaded currently calls ListLoadedMethod(true). The second argument is probably isRefresh and probably defaults to false, so a new calendar day just rebinds stale data. Passing true for the second argument there treats a calendar pick as a refresh. That is narrower than dropping the cache check, which would refetch on every rebind. I'll update the comment so it names both triggers, timed refresh and calendar pick. A test should check that picking a different day calls GetDashboardMeetingsAsync with that date.

The camera path has a similar problem. CameraSelectionChangedMethod checks GetType() == typeof(SettingsViewModel), but Settings holds a plain AudioVideoSettingsViewModel in AudioVideoSettingsVM, so that check probably never matches for it. An explicit flag set on that instance is more reliable than the type check.